The docking code is hard to read and maintain because many internal members have meaningless short names, such as the container a window sits in, the open-state refresh, breadcrumb add, remove and restore, split-container inserts, and the "must this container be kept" check. Anyone tracing a bug through the dock manager has to jump to each definition to learn what a call does. Every such internal member should get a name that says what it does, with no change in docking, closing, auto-hide or layout behaviour. Public API stays as it is.

The dock manager is the main consumer of these members, and it reads badly. A window's container is reached through `drO`. After a move, the window's state is refreshed through `p5O()`. A cancelled close re-marks windows as open through `wYb(true)`. Empty auto-hide, tool-window and tabbed-MDI containers are pruned with `jpN()`. Breadcrumbs are managed through `Qpq`, `Dp7`, `tpU` and `WpX`. Split containers are edited through `esV`, `asL` and the static `wsg`. The doc comments on those members in DockingWindow, SplitContainer and the container base class already say what each one does, so the meaning is known. It just isn't visible at the call sites.

The fix is a straight rename, with each name taken from the member's own summary. `drO` becomes `CurrentContainer`. `p5O` becomes `UpdateOpenState`. `wYb` becomes `SetIsOpen`. `x5d` becomes `RaiseDefaultLocationRequested`. `jpN` becomes `MustBeKept`, because its summary says the container is kept while it holds windows or breadcrumbs. `fpE` becomes `Normalize`. The four breadcrumb members become `RemoveWindowKeepingBreadcrumb`, `AddBreadcrumbNode`, `RemoveBreadcrumbNode` and `RestoreWindowToBreadcrumb`. On SplitContainer, `esV`, `asL` and `wsg` become `InsertChild`, `ReplaceChildWithSplitContainer` and `FindSlot`, and `lsq` becomes `SplitPanel`. `Me2` on ToolWindow becomes `GetPreferredDockSide`. That one I name from how the dock manager uses it: the result is passed as the side argument to `MoveWindow`. I still need to check its body to confirm it fits.

I could instead wrap the old members in well-named helpers or leave comments at the call sites. That would keep two names for one thing and leave the opaque names in the other callers. A rename fixes it at the source, so every caller reads the same way. Because the members are all internal, the public surface does not change.

Two of the renamed members are Avalonia styled properties. `Lrn` becomes `CloseReasonProperty`, and its registered name is already "CloseReason", so only the field name changes. `krE` becomes `IsContainedProperty`, and I also want to change its registered name from "krE" to "IsContained". That one is not purely cosmetic. Anything that looks the property up by its string name, such as a style, a binding or reflection, would stop matching. I need to search the project for that string before changing it. It is probably unused, since the field is internal. The element type `UY2` of the close-reason property stays as it is for now. Its name is unclear, but renaming it is a separate job.

Other files call these members too. The serialization code uses the container accessor, the open-state refresh and `AddBreadcrumbNode` when it loads lazy windows. The explicit `IBreadcrumbHost.RemoveBreadcrumb` implementation forwards to the breadcrumb remover. There are likely more callers, so I will rename through the IDE and let the compiler find any that remain, not edit by hand. Call order and arguments stay exactly as they are. For example, the cancelled-close path still only calls the open setter for windows whose `IsOpen` is false, and the cleanup loops still walk backwards when they remove empty auto-hide containers.

No behaviour should change, so the tests should pin existing behaviour rather than anything new. The tests should check that closing windows and cancelling the close leaves them open again. They should check that restoring a window goes back to its breadcrumb slot. They should check that empty auto-hide and split containers are still collapsed while containers that hold only breadcrumbs survive. They should check that a saved layout reloads with lazy windows kept as breadcrumbs. If I rename the contained flag's registration, one check should look that property up by its new name.